The equipment setting code in the Setting logic no longer compiles. The parameter's EquipmentType is now an enum rather than a string, and SecureStringConverter.Encode returns a SecureString rather than a string. The local reads in these setting methods need to match the new types so the build passes again.

In two methods, one of them GetSecureSetting, the locals are filled from the parameter object. `equipmentType` is read straight into a string, and `password` is stored as a string from `SecureStringConverter.Encode(param.Password)`. Those types no longer match. `param.EquipmentType` is now an enum, since sibling code casts it to `EquipmentHardwareType` and assigns `EquipmentSettingType` values. `Encode` produces a `SecureString`, as other files already store it in one. I'll call `ToString()` on the type so that `equipmentType` stays a string. That is probably what the downstream code in these methods consumes, though I should check how it compares the value. The enum's name form may differ in case or spelling from the old string values. I'll retype `password` as `SecureString` and leave it encoded.

There is another option: cast to `EquipmentHardwareType` as the neighbouring files do. That would ripple through the rest of these methods, so I'll keep it as a string for now. I still need to confirm that every later use of `password`, such as passing it to HttpConnection or decoding it for native APIs, accepts a `SecureString`. A test should check that the string from `ToString()` matches what the callers expect for each equipment type.